In the PCIe69814 driver's AI retrigger-ready polling, the return code from WD_AI_AsyncReTrigNextReady is stored first in a placeholder variable and then copied into another. This redundant juggling makes the error check and logging harder to read. Behaviour must stay identical.

Right now the loop declares `ret` as 0, stores the result of WD_AI_AsyncReTrigNextReady in a separate `ret2`, copies `ret2` back into `ret`, then tests `ret2 < 0`. The log call and the JYDriverException get `ret`. Because of the copy, both variables hold the same value. The extra variable and the dead initial assignment add nothing. They only make a reader wonder whether the two codes could differ.

I'll declare a single `int ret` initialised directly from the call and use it for the `< 0` test, the JYLog.Print message and the exception. The values and the branch stay exactly as they are, so the bRdy, bStopped and currentRdyBufIdex out-parameters and the rest of the loop need no change. I'll confirm that nothing later in the block refers to `ret2`. There's no new behaviour to test. A check that a negative return still logs and appends the thread exception with the same error code is enough.